Printing income bills from the other-transaction list fills the amount fields from the wrong side of the transaction. For an income entry such as a part payment, the slip's whole amount, its fractional part and the amount written in words come from the outgoing amount rather than the income amount. The printed receipt then does not match the money received. Income slips should carry the income amount, split into whole and fraction, with matching words.

The bill-building code for income slips in OtherTransactionList sets BillAmount by casting item.OutcomeAmount to long, which truncates toward zero. It takes BillAmountMungu from Tools.DecimalGetFraction of the same field and builds the words from Tools.AmountToLetter(item.OutcomeAmount). For a receipt-type transaction the outcome side is probably zero, so the slip reads the wrong figure. The fix is to read item.IncomeAmount in all three places. I keep the truncating cast, the separate fraction and the wider 45-character split of the words unchanged, because only the source field is wrong. Changing one or two of the three fields would leave the figures and the words disagreeing, so all three must switch together.

The test should save an income transaction of type loan_menu_report_receivefraction with an amount that has a fractional part, such as 12500.5. It should hook ReportPrintTool.Printed, call PrintIncomeBills, and take the single BillIncomeContract from the printed report's data source. It then asserts that BillAmount is 12500 and BillAmountMungu is 50. This probably means DecimalGetFraction returns the fraction in hundredths, and that is worth confirming. It also asserts that the two word lines joined together equal AmountToLetter(12500.5), which checks the split as well as the source field.